The grid control library does not build on the target we are moving it to, where the framework's list-binding helper is unavailable. It should compile again. Describing the items of DataTables, DataViews, collection views, XML node lists and ordinary typed lists must keep working, and tests should cover it.

Two spots in this file stop compiling. When the code walks nested groups to find a record's visual index, it passes `currentGroup.Records` straight into `GetVisualIndex`. That argument probably expects an `IList`, and the static type of `Records` likely no longer converts to it implicitly. When an expander row raises the event, the code calls `IndexFromContainer` on `this.ItemContainerGenerator`. That property is probably typed as an interface that lacks the method, while the concrete `ItemContainerGenerator` has it. I could widen `GetVisualIndex` or add an overload, but that spreads into other callers. Explicit casts keep the fix local and leave both lookups working as before.

The casts assume `Records` is always list-backed and the generator is always the concrete class. Otherwise they throw at runtime, so I still need to confirm both in the rest of the project. The main work lives elsewhere, in describing item types and properties per data source. The new tests pin that down, including empty DataViews and DataSets. A grid test that expands a group through an expander row would guard this file's behaviour.